The missile-shooting enemy's child lights never turn on. Every direct child is set up as a blinking light, but nothing ever enables one, so they all stay scaled to zero and are invisible. The lights should be off while the enemy roams and on while it closes in on the player and fires. That way players get a visible warning that an attack is coming.

Right now the setup collects every direct child into m_blinkingLights, and the comment there says outright that no light is ever enabled, so they stay scaled to zero. The state machine runs updateStateRandomMove, updateStateMoveToPlayer and updateStateShoot, and none of them touch the lights. The fix is to make the light state follow the enemy's behaviour. Random movement turns the lights off. Approaching the player and shooting turn them on. I'll call SetEnabled on each BlinkingLight at the top of each state's update.

I could toggle the lights only on state transitions instead. But transitions seem to happen in several places, for example FireMissiles switching to Shooting and the coroutine ending. Setting the state every frame is simpler and can't drift out of sync. The cost is that SetEnabled runs each frame, so I need to check whether calling it repeatedly with the same value restarts the blink or resets the scale. If it does, it needs a guard inside BlinkingLight. Both StartShooting and Shooting go through updateStateShoot, so the lights stay on for the whole volley. The setup comment also needs updating to match the new behaviour. A test should check that the lights are disabled in the random-move state and enabled in the move-to-player and shoot states, and that they are disabled again when the enemy goes back to roaming.